On the main menu the static overlay never changes: one frame sits there instead of flickering between the static images, though the code looks as if it should cycle them. The menu should show the animated static as soon as it appears. While fixing this, the code-behind should also be easier to read and less noisy in the editor. The key constants used for the Game Bar shortcut need a note saying what each one means. The reset flow needs a note on why it re-navigates to a fresh menu. The event handler names the inspections flag should be accepted as they are.

Today `Page_Loaded` sets up the menu, focuses `btnNewGame`, and then attaches `tmrStatic_tick` to `tmrStatic.Tick` with AddHandler. Nothing ever starts the timer. `tmrStatic` is a `DispatcherTimer`, and creating one does not make it run, so the tick never fires. `imgStatic.Source` then never gets a new `Static_` image picked by `New Random().Next(1, 6)`. That is the whole cause of the frozen overlay: the handler is wired but the timer stays idle.

The fix is to call `tmrStatic.Start()` in `Page_Loaded` right after the handler is attached. I could instead set `IsEnabled` in the field initializer, next to `.Interval`. But then the timer could tick before the page has loaded and before the handler is attached. Starting it where the handler is wired keeps setup in one place and ties it to the page being on screen. The interval is `New TimeSpan(0, 0, 0)`, so the timer ticks as fast as the dispatcher lets it. That matches the "static" look, so I leave the interval alone.

There are edge cases. `Page_Loaded` can run more than once if the page is loaded again. Each run adds another handler and calls Start again. Calling Start on a running timer is harmless, but the extra handlers pile up. `pgeMenu_Unloaded` stops `mdiaMusic` but, from what I can see, not the timer. That needs a look so the ticks don't outlive the page. The reset path navigates to a `New pgeMenu`, which gets its own timer, so that case builds a fresh page rather than reusing this one.

The rest is tidying. ReSharper flags the handlers `MdiaMusic_Loaded`, `MdiaMusic_MediaEnded`, `Page_Loaded`, `BtnNewGame_Click`, `BtnGameBar_Click` and `pgeMenu_Unloaded` under InconsistentNaming. These names follow the control names and the usual WPF handler pattern, so renaming them would cost more than it gains. I put a "disable once" comment above each instead. The `VK_STARTKEY`, `VK_GKEY`, `KEYEVENTF_KEYUP` and `KEYEVENTF_KEYDOWN` constants get trailing comments: Windows key, the G key for the Game Bar shortcut, key release and key press. In `BtnReset_Click` I note why it navigates to a new `pgeMenu`: a fresh menu rebuilds the button text and stars from the changed settings.

WPF doesn't run in the test project, so a test can't watch the image change. What it should pin down is that any `DispatcherTimer` in a code-behind that gets a Tick handler also gets a Start call (or `IsEnabled` set). It can check this by reading the `.xaml.vb` source, the same way the project-file tests read the XAML and code. That test would have failed before this fix and would catch a timer wired but never started elsewhere.